In the planning certificate verification, the local variable that holds the scoped budget item IDs the certificate does not cover is named `ignored`. The name suggests those items are deliberately skipped. In fact they mean the certificate is incomplete. Please rename it so it says what it holds. Readers of the completeness logic should not misread it, and behaviour must stay exactly the same.

Today the method gathers the `StableId` values of the certificate rows into `targetIds`. It then takes the scoped items whose `ItemId` is not in that set, removes duplicates, and sorts them ordinally into an array called `ignored`. The comment right above says these are items the certificate does not cover, and that any one of them makes the certificate incomplete. Completeness is computed from `knownSelection`, `ignored.Length == 0` and the absence of `Unmatched` rows, and the array is frozen into the returned result. So "ignored" contradicts both the comment and how the value is used. "Uncovered" matches the comment and the completeness condition directly.

I am renaming only the local, to `uncovered`, and updating its three uses: the declaration, the length check in `complete`, and the `Freeze(...)` argument in the result. I am not renaming the constructor parameter or the result property. Their names likely live in other code and would widen the change. That naming still deserves a separate look. The logic stays identical, so existing tests should pass unchanged and no new test is required.